Device adapters stop processing events after a single event handler throws: the read loop dies and the exception goes unnoticed, so every later message is silently dropped. A state update that names an unknown unit also throws away the updates for all units after it. Shutdown should also run the adapter's own disposal before the bus is released. Failures should be logged and contained so one bad event or unit does not stall the rest.

The constructor starts `onEvent` without awaiting it and keeps no task. Inside, the `await foreach` over `EventConsumer.Reader` dispatches on `msg.Action`, and any exception from a case propagates out of the loop. That ends consumption for the rest of the adapter's life, and nobody observes the fault. Keeping the task and awaiting it somewhere would only surface the failure after the loop is already dead. So I wrap the body of each iteration in a try/catch that logs via `Logger.LogError` with the message. That way the next message is still read. Cancellation through the token comes from `ReadAllAsync` itself, outside that try, so it still ends the loop. I also update the constructor comment, since it currently says exceptions are never observed.

In the state-grouping method, `if (unit is null) return;` exits the whole foreach. A state group for a unit that `container.Root.GetNode` can't find therefore skips every later group. I change it to `continue`; a null `Bus` should still return, because nothing can be sent then. I rewrite the comment accordingly. In the teardown path I call `Dispose(true)` before `Bus?.Dispose()` and before the writer is completed. That is probably the overridable disposal hook, and it should run while the bus still exists. I still need to confirm nothing else already calls it, to avoid double disposal. Tests should pin two things. A throwing handler must be followed by a later message that is still handled. A missing unit in the middle of the groups must still let the following groups apply.